Running LODCreator.OptimizeTile on a decoration tile whose buildings stand on only one side (Right but no Left, or the reverse) currently fails. The tool assumes both lanes exist even when merging is turned on for both. It should merge whichever lane is present, skip the missing one, and still save the optimized prefab.

Today OptimizeDecorationTile unconditionally destroys Buildings/Right and Buildings/Left on the copy, and the code's own comment admits it throws unless both lanes exist. The per-lane merge also calls Find(lane_name) without a null check. A one-sided source tile therefore breaks the tool before the prefab is written. The vertex-count sums also dereference sharedMesh directly, so a mesh filter without a mesh would throw there too. I could require both lanes in the data or demand that merging be turned off for the missing side. But the request is that a tile set to merge both sides should still optimize, and SetupLOD already treats each lane as optional. So I make the lane merge stop early when its lane is absent, guard each destroy with a null check, and count a null sharedMesh as zero. I also restore localScale alongside position and rotation after combining.

The test removes Buildings/Left from the source tile, keeps both sides set to merge, and runs the command. On the optimized copy it should find no Buildings/Right and no Left_LOD. It should find a Right_LOD mesh whose vertex count is pinned at 16, and the prefab should be saved under the small Town decoration folder.